Right now the game drops straight into level 1 with a single player, and after a game over it silently starts a fresh game. There is no intro, no title screen, no way to choose a two-player game, and nothing plays while the game sits idle. I want a short intro that any key skips. It should lead to a title where Up/Down picks one or two players and Shoot starts. Left idle, the title should cycle through self-playing demos of the first three levels, and any key should end a demo. A game over should return to the title.

Today Main calls StartGame once and then hands every tick to Update and Draw. Update runs gameplay directly. StartGame always adds a single Player(0) and begins level 1. When endTimer runs past 240 after a game over, Update simply calls StartGame again. Keyboard handling only sets and clears entries in keys[]. That tells me whether a key is held, but not whether it was just pressed, and menus need exactly that.

So the first piece is edge-triggered input. I'll route KeyboardDown through a KeyDown method that still sets keys[] and also appends the key to a pressed list. Update clears that list at the end of every tick. The menus can then react to "pressed this tick" and ignore held keys. Reading keys[] there would be wrong: a player still holding Shoot as the title appears would start a game at once. Because the list is cleared every tick, the key that skips the intro is also consumed, so it can't make a choice on the title in the same tick.

Next comes a small mode state machine: INTRO, TITLE and GAME, with a shared timer that resets on each transition. Update dispatches on the mode. The existing gameplay body moves into UpdateGame, and the game-over path calls ShowTitle instead of StartGame. In a demo, any press or a timer past 2700 also returns to the title. The timer only advances in GAME mode when demo is set, since the check short-circuits. The intro runs its pilots and ships and hands over on a key or at 600 ticks. The title moves a cursor Text, which needs a settable Y. After 600 idle ticks it starts the next demo and advances demoNumber modulo 3. I'm keeping this as static fields and methods rather than separate screen objects, to match how the rest of the class is written.

StartGame becomes StartGame(count, whatDemo). A non-negative whatDemo means a demo that starts on level whatDemo + 1 with one automated player; otherwise it adds count players. It also sets mode, demo and multiplay. The existing HUD loop already places each player's text at id * 128, so two players get separate HUD entries. Reseeding master with Random(0) at the start should keep each demo deterministic. I'm relying on that so a replayed demo moves the ship the same way. Drawing also has to split. Draw fills the screen, draws the intro shapes in INTRO mode, and calls DrawGame only in GAME mode. The text loop and screen.Update move out of the game branch so title text shows on every screen.

Other code needs work too. IntroShip, with its Initialize, rand and delete, and IntroPilot, with SetDestination and SetMode, need to exist. Player needs a demo constructor that steers and shoots by itself, and I still need to check how that fits with the existing constructor. The current tests call StartGame() and expect a fresh game after game over. They should call StartGame(1, -1) and then expect the title text.

Tests should pin down several things. The intro stays up at 300 ticks but gives way to the title on a key or at 600. Up then Shoot gives one non-demo player, and Down then Shoot gives two with multiplay set. An idle title runs levels 1, 2 and 3 in turn, with the demo ship both firing and moving, and a key ends each demo. Two runs of the level-1 demo end at the same X. A demo left alone comes back to the title within the 2700-tick limit or through its game over. A two-player game keeps each player's keys and shots apart.